When distance display is set to yards, the target green around a shot group is drawn at the wrong size compared with metric mode. The green's world-space size, fringe included, should be identical whatever units the player chooses to display. Display units are a presentation setting only.

SetGreenScale receives targetRadius and, when ServiceLocator.Instance.UnitDisplaySettings.IsDistanceMetric() is false, converts it with M2YDS. It also converts FringeOffset to yards before multiplying. That is the bug. The scale is applied to a world object whose units do not change with the display setting, so converting the radius enlarges or shrinks the green purely because of a UI preference. Converting FringeOffset is also wrong, because the fringe is a fractional growth factor and has no unit. The old comment even invites flipping the conversion back and forth.

The fix is to drop the metric branch entirely and always grow the radius by targetRadius * FringeOffset. I'm not moving the conversion somewhere else. Yards should only matter where distances are shown as text. A radius of 10 should give 11.5, a diameter of 23 in both display modes, and a test should pin that down. The height stays at its default. I should check whether any caller was pre-compensating for the old yard conversion.